The FTP download routine in the updater copies the total file length into a separate local variable just to pass it to the progress event. That alias is misleading and adds clutter. Progress reporting should pass the total length directly, with no change in behaviour.

In the FTP download loop, `chunk` is set once from `totalLength` and never changed. It exists only to be passed as the first argument of `ProgressEventArgs` each time `raiseProgress` is true. The name suggests a per-read block size, which it is not, so anyone reading the progress call might think it reports something other than the full size. Dropping the alias and passing `totalLength` straight in makes the meaning plain. The arguments stay the same: total length, the current `localFileStream.Length`, and `remoteFile`.

The HTTP download path has the same pattern with `totalByteSoFar` copied from `totalSizeOfFile`, so I'm cleaning that up too for consistency, along with a few unclear names in the requirement-check code. None of this should change runtime behaviour. A test of the progress events should check that the first argument equals the full remote length on every event and that the second grows toward it.